The management UI's settings page (exit game, back to main menu) currently sits on a separate settings canvas. It is not part of the management panel. It should be the panel's last tab, so it slides in with the other tabs and opens from a settings button on the tab bar.

Today SettingsPage builds the ManagementUISettingsPage under a "SettingsCanvas" object that it creates itself. That puts the page outside the management panel, so ManagementUIManager cannot show or hide it the way it handles the inventory, crafting, shop and quest tabs. The fix is to let the caller choose the parent. SettingsPage takes the tabs Transform and creates the page there, the same way InventoryTab, CraftingTab and the others receive the content root. I am not keeping a standalone canvas with a separate toggle, because that would mean two systems for showing pages.

The management UI builder then passes ManagementContent as the parent and appends the settings page last in Management.Tabs. The settings bar button opens index Tabs.Length - 1. Because of that, the page has to stay last even if more ManagementTabs entries are added. Any call that still builds a settings canvas needs a look. A test should check that the page's parent is the content root and that pressing the settings button activates it while the other tabs are hidden.